In the two-finger pan handling of BrowserStageState, the sample timestamp is held in a local called `now2`. The name says nothing about what it holds and sits awkwardly next to the optional `now` parameter. The local should get a descriptive name with no change in behaviour, so the velocity code is easier to read and review.

In the two-finger update, the code resolves the current time as `now ?? _now()` and stores it in `now2`. It then uses that value twice: to compute the elapsed milliseconds against `two.Time` (floored at 0.001 seconds before scaling to ms), which is then the divisor for `Vx` and `Vy`, and to stamp `two.Time` after the pan. The suffix "2" only marks it as a second "now". It does not say that this is the timestamp of the current sample. I'm renaming it `sampleTime`. That matches the same cleanup in the watch session (`nowTicks`), the settings model (`listed`), the keyboard chunker (`scalars`) and the JPEG header parser (`componentCount`).

This is a pure rename of a local inside one method. The arithmetic, the floor, the fling velocity units and the order of assignments all stay the same. Nothing outside the method can see the local, so no other code needs updating. Existing trackpad and fling tests should pass unchanged. The useful thing to pin down is that a pan with an explicit `now`, and a pan with equal timestamps, still give the same velocities as before.